Two problems on the OP marking page. After a successful save, the grid switches to the mapped view but keeps whatever page the user was on instead of starting at the first page. Search highlighting also rewrites the matched text in the filter's casing: searching "bl" turns "Blood" into "bl" + "ood". The saved results should open on page one, and highlighted text should keep its original case so names display correctly.

In the save branch, FillMarkedStatus runs, then FillRepeater(False, "", Nothing), and only afterwards is grdMarking.PageIndex set to 0. FillRepeater probably binds grdMarking, so the bind uses the old page index and the reset only takes effect on some later bind. The fix is ordering: reset PageIndex to 0 before calling FillRepeater so the fresh bind starts on page one. The rest of the branch stays the same: the SetActiveButtonClass('btnMarked') script and hdnAttrId.Value. A test should save while on a later page and check that the mapped view comes back on page one.

HighlightText finds matches with Regex.Escape(filter) and RegexOptions.IgnoreCase, but for each match it appends HtmlEncode(filter) inside the span. Because matching ignores case, the filter's casing replaces the text's casing. I'll append HtmlEncode(m.Value) instead. text.Substring(m.Index, m.Length) would do the same, but m.Value is simpler and uses the same index and length that already drive pos. Escaping, HTML-encoding of the text between matches, the raw openTag with the closing </span>, and the empty-filter path (whole text encoded) all stay the same. The doc comment's example has to change to "&lt;span&gt;Bl&lt;/span&gt;ood". Tests should check "Blood"/"bl", several matches with different casing in one string, and a match containing characters that need HTML encoding.